In handleUpdate, two local variables have names that do not describe what they hold. The one called bitOffset stores the integer read from each Variable node, and that value goes to the controller's update methods as an identifier for the variable. The one called bitLength is a fixed value of 1, passed as the first argument to those same methods. Anyone reading the code would think they hold a bit position and a bit length, which makes the controller calls easy to misread. Rename them to match their real roles. Behaviour must not change.

In handleUpdate, each Variable node is read through getIntNodeValue into a local named bitOffset, with a default of -1. A second local, bitLength, starts at 1 and is never reassigned. Both go unchanged into updateBitVariable, updateTextVariable, updateLargeBitVariable and updateLargeTextVariable. bitOffset goes in right after rid, and bitLength goes in as the first argument. The real byte offsets are held in separate locals: offset comes from the Offset attribute, and lobOffset serves the large-bit case. So bitOffset is not an offset at all. Next to rid, it is most likely the identifier of the variable's row, and the constant in the first position reads like a status or state value. The current names suggest bit arithmetic that never happens, which matters in a method that really does copy bytes by offset and length.

I will rename bitOffset to varRowId and bitLength to state. These names fit where the values sit in the controller calls. I keep the initial values of -1 and 1 and the order of arguments at every call site. I am not renaming the parameters on the controller side or adding constants, because this is only a local readability fix. I should still check that the controller's parameter names agree with the meaning I am giving these values. The rename has to cover all four switch branches, plus the assignment inside the foreach. Nothing else in the method appears to use these names. There are no edge cases to weigh, because the values and the control flow stay the same.

A test should confirm that for each variable kind, the controller receives 1 as the first argument and the node's integer value, or -1 when it is missing, as the third argument. It should also confirm the same rid and the same data as before.